The protobuf DTO contracts in com.ralbevel.ee.dto.pb, such as ClassMethodBrowserConfig, EntryPointDiscoveryInfo, EntryPointDiscoveryStackElement and POJOMethodDefinition, are tied to the AlviRel.ProtoBufNet serializer types rather than the standard protobuf-net library under the ProtoBuf namespace. They should be marked up against the standard library so that it recognises them as contracts and can encode and decode them. The encoding must not change, because peers built from the same schema still have to exchange these messages. Field numbers, field names, defaults and the round-tripping of unknown fields must all stay as they are.

ClassMethodBrowserConfig is marked as a contract with global::AlviRel.ProtoBufNet.ProtoContract. Each property carries an AlviRel.ProtoBufNet.ProtoMember with an explicit tag from 1 to 7, IsRequired=false, a Name and DataFormat.Default. The class implements AlviRel.ProtoBufNet.IExtensible. It keeps an AlviRel.ProtoBufNet.IExtension field and passes GetExtensionObject through to AlviRel.ProtoBufNet.Extensible. Every one of these references is fully qualified with global::, so the class has no using directive to edit. The namespace prefix appears in each of them.

The need is simple. The serializer we want to use looks for its own attribute and interface types in the ProtoBuf namespace. A ProtoContract or IExtensible from another namespace is a different type to it. Unless these classes carry the ProtoBuf types, that library will probably not treat them as contracts, or will not find their members. The fix is to point every reference at global::ProtoBuf. That covers ProtoContract, ProtoMember, DataFormat, IExtensible, IExtension and Extensible. I am not looking for a shim such as an alias namespace or a forwarding layer. That would keep two serializer identities alive. The global:: form already in the code makes a direct rename the cleanest edit. For POJOMethodDefinition, which imports the namespace with a using directive and refers to IExtensible and IExtension without qualification, I only change the using line and the qualified attributes. Its references to AlviRel.Agent.Interceptors, including the ic.r fallbacks, stay untouched.

The wire format is the main risk, and I keep it fixed on purpose. The tag numbers, the Name values, DataFormat.Default, IsRequired=false and every System.ComponentModel.DefaultValue attribute stay exactly as they are. Empty strings and false still match their defaults and so are not written. A null packageFilter is still omitted. The explicit interface implementation of GetExtensionObject keeps the ref-and-createIfMissing shape. That shape should match the standard Extensible.GetExtensionObject, but I want to confirm the signature when I compile. If it matches, fields from a newer peer still survive a read-and-rewrite cycle. The property bodies and backing fields do not change.

Beyond the files I edit by hand, the project has to reference the standard protobuf-net assembly instead of whatever supplies AlviRel.ProtoBufNet now. That reference still needs a look, as does any runtime model setup or serializer call site that names the old namespace. I will search the whole project for leftover AlviRel.ProtoBufNet references, since the other DTOs in this namespace probably all need the same treatment. A class missed in that search would still compile only while the old assembly is referenced.

There are some edge cases. The two libraries may treat DefaultValue, or the ShouldSerialize and Reset method pairs that POJOMethodDefinition uses for its Specified flags, in slightly different ways. Repeated fields such as stack and methodParameterTypes must stay unpacked, with one tag per element in list order. An element that encodes to zero bytes, like an all-empty EntryPointDiscoveryStackElement, must still count as a list entry.

Tests should pin the bytes. A ClassMethodBrowserConfig with every field set should encode to the same sequence as before and decode back to equal values. A default instance should encode to nothing. A message carrying an unknown tag should keep that tag through decode and re-encode. For the list-bearing types, the tests should check that element order is kept and that empty elements survive a round trip.